When the IL interpreter in the designer host reports a problem, the message builds the executing method's name from its declaring type. For a method with no declaring type, or with no method info at all, that step throws, and the real error is hidden. Other faults make interpretation go wrong. A failed ldtoken keeps the previous instruction's operand. The retry in the short true-branch loses a stack value. Integer addition fails on boxed values that are not exactly int. Diagnostics should always come through, and these cases should behave correctly.

Every diagnostic in this interpreter builds the method name inline as DeclaringType.FullName plus "." plus Name, on either mc.mi or context.mi. This covers the deadlock message, the unsupported-instruction exception, the ThrowException and general catch handlers in the instruction loop, and the messages for failed method invocation. If mi is null, or its DeclaringType is null (a global module method, or a dynamic method), the string.Format argument throws a NullReferenceException. Because most of these sit inside catch blocks, the new exception replaces the one being reported. The user then sees a null reference instead of the real cause, or the loop's logging is skipped.

I want one place that formats the method name and tolerates missing parts, so I'm calling a MiName() member on the method context from every site. It has to cope with a null mi and a null DeclaringType and still return something readable. I still need to check that the member exists on MethodContext with that behaviour, or add it there. Keeping the same "Type.Name" shape when both parts are present means the existing message formats in Strings don't need to change. Patching each site with its own null checks would repeat the same fragile expression eight times, so one helper is the better choice.

The InlineTok case reads the token and then tries to resolve it as a field or a type, based on the table byte. The comment says outright that a failed resolve leaves the operand from the previous instruction. That means an ldtoken can quietly push an unrelated object, which then travels through later calls. Setting mc.operand to null before the try makes a failed resolve push null. That failure is visible, and downstream code probably already handles null better than a wrong object.

Brtrue_S retries Brtrue on failure. Brtrue pops the condition, so if it throws after popping, the retry pops whatever lies underneath. The branch then tests the wrong value and the stack is one short. I'll Peek the value before the try and push it back in the catch. One edge case needs a look: if Brtrue can throw before it pops, pushing back would duplicate the value, so I need to check where Brtrue can throw. An empty stack makes Peek throw outside the try, and that goes to the instruction loop just as the second attempt's exception already does.

In the add handler, o1 and o2 are unboxed with (int). Unboxing demands an exact boxed Int32, so a boxed short, byte, char or bool value throws InvalidCastException, even though IL arithmetic on those is legitimate after widening. System.Convert.ToInt32 accepts any IConvertible. A boxed long outside the int range would now throw OverflowException instead of InvalidCastException, and the loop's catch would log either one. The null-as-zero handling stays as it is.

Tests should cover these cases. An error message for a method whose DeclaringType is null must name the instruction and the real exception text, not a null reference. An ldtoken with an unresolvable token must push null and not the prior operand. A Brtrue_S whose first attempt fails after popping must leave the stack depth correct and branch on the original value. Adding a boxed short to a boxed byte must give the int sum, and adding null to a value must still give that value.